The signature overlay code still carries terse or misleading local names. The border stamp is called stampBord, the text fragment is called watermarkText even though this is a signature, the placeholder absorber is tfa, and the size helper uses check, countStr and widthStr for the split lines, the row count and the widest line width. Readers have to work out what each variable means, and the watermark name points them at the wrong feature. Please give these locals descriptive names that say what they hold. Behaviour, output and the public surface must stay exactly the same.

The code works, but several of its locals say little about what they hold. In the method that draws the signature, the border image is wrapped in an ImageStamp called stampBord. That stamp is indented by half of Border.BorderOffset, given an opacity of BorderOpacity / 100 and added to the page. After that, a TextFragment called watermarkText gets the text, size, colour and position, and is added to page.Paragraphs. The placeholder path builds a TextFragmentAbsorber named tfa, has the page accept it, and loops over its TextFragments. GetBorderSize splits the text on '\n' into check, counts the rows in countStr, and tracks the widest measured line in widthStr.

The problem is readability, not behaviour. The name watermarkText is the worst of these, because it suggests watermark logic in a signature overlay and could send a reader looking in the wrong module. The others are abbreviations you have to decode: stampBord, tfa, countStr. widthStr reads like the width of a string when it is really the largest line width seen so far.

My plan is a plain rename of each local: borderStamp, signatureText, absorber, lines, lineCount and maxLineWidth. Each is used only in the method that declares it, so the rename stays within those bodies. The existing comments mention countStr by name, and I update that comment to say lineCount so the prose still matches the code. I considered going further, for example pulling the border setup into a helper or dropping the redundant `lines.Length == 0 ? 1 : lines.Length` guard, since the comment already notes that Split always returns at least one element. I'm leaving both alone. Either one changes structure or logic, and I want this change to be reviewable as pure renaming with no behavioural reading needed. The loop variables t and str are short but fine in context, so I leave them too.

There are a few details to keep exactly as they are. lineCount is still incremented by `(int)(curWidth / pr.Width)` only when a line is wider than the page. maxLineWidth stays a double and is compared against the float curWidth exactly as before. The result width is still pr.Width minus 15 when any line wraps, and otherwise maxLineWidth cast to float. The brace block after the fragment's declaration has no effect on scoping here, and it stays. I need to be sure no new name clashes with a field or property. Border, Text, Size, Color and Placeholder are members, and none of my new names match them. I should still scan the class, and any partial parts if they exist, for a member called lines, absorber or lineCount that a local would hide.

Nothing outside these method bodies should need to change, because the names are all locals. The method signatures, including GetBorderSize's tuple element names width and height, stay untouched. That said, the project probably deserves a quick search for the old identifiers in case any were copied into other overlay classes, and a compile to confirm that no stale reference remains.

For tests, the point is that output is identical. A test should take a multi-line text where one line exceeds the page width, for example a line about two and a half page widths wide, and check that GetBorderSize returns width pr.Width − 15 and height formatHeight × (lines + 2). A second case with short lines should check that the widest line width comes back. Placing a signature over a page that contains the placeholder twice should still produce two replacements.